When the licence has already expired, starting the program does not reliably end on the expiry/upgrade window. A refusal from the licence server can break startup, and a later question box can disturb the expiry window. Startup should show the expiry upgrade window and keep the login window hidden.

At startup, ExpiryUpdate is called after internet(). It builds an UpgradeSetting and calls update() with no guard, so a SqlException from the licence server propagates out of the startup sequence. notification() also runs before whatsappftp() and resetbillyear(). For an expired licence, notification() leads to a window that hides the login form once Application.Run shows it. If a question box, such as the financial-year one, comes after that, the hiding runs too early and closes the box unanswered.

I will catch SqlException around the online update only, with a comment that notification() still checks the expiry date. I will also move notification() to the end of the sequence with a short comment on why it must come last. A test seeds an AMC_tbl row that ended yesterday, starts the login form and pumps messages until it hides. It then asserts that exactly one ExpiryUpgradeForm is visible and the login form is not.